When a project is exported to a production file and imported again, the options should come back exactly as they were set. The round trip should be checked for the rework key and the protected flag, which today are not covered. Keys can be written in the file either as hex with a "0x" prefix or as decimal. The master, service and rework keys should all come back as the same decimal value, and an upper-case "0X" prefix should be read the same way as "0x".

Today the importer converts only the rework code from hex. It checks for a lower-case "0x" prefix, converts with base 16, and otherwise keeps the text as it is. MasterKey and ServiceKey are copied raw from the OEM and ServiceKey elements. So a hex key in either of those ends up as a "0x…" string, not the decimal value the property expects. A "0X" prefix slips through even for the rework code. I want one small private helper that takes the code as the file writes it and returns the decimal property value. It should match the prefix case-insensitively and pass null through, because the OEM and ServiceKey attributes are read with null-propagation and may be missing. Then all three keys go through the same rule, instead of the rework case being a one-off inline conversion. IsProtected is still read from the "selected" attribute with TryParse, so that part stays as it is.

The round-trip test is where this gets pinned. It already sets singleProgramming, programAs and verify before generating. I'll add reworkKey "12" and isProtected true to that options payload. After the import it should assert that both come back, with "12" as a string and the flag true, alongside the existing three values. Whatever form the generator uses to write the rework code, the imported value has to equal the decimal text that was set. I haven't added a direct assertion for the master and service keys in this test.